The event system was reworked so that event objects now carry their type as a plain integer, and the shared event definitions now live in a namespace. The car actor no longer compiles. It still compares those fields directly against the event-type enum, and it cannot see the moved definitions. The car should keep reacting exactly as before: fever start and end should drive the fever trail, the giant parameter should resize the shadow, and ghost recording should log each timed parameter's start and end. This matters because the car is core to every race and replay.

Today the car actor handles fever events by switching on `_e.type` with `SolvonorEventType.FEVER_START` and the related members as case labels. On `FEVER_START` it calls `AddGfxTrail_Fever(_e.duration)`. For the giant parameter it calls `SetShadowSize_Giant()` when `_e.type == SolvonorEventType.PARAM_START`. In the ghost-recording handler, each parameter name ("fever", "giant", "speedMax", "acc", "gravity", "jumpCountMax") is checked against `PARAM_START`. On start it records a `TYPE_GHOST_ACTION.timeParam*` action with "1", and for some parameters the current setting value is recorded too. All of this assumes the event's `type` field is typed as `SolvonorEventType`. The event payloads now store it as an int, so those comparisons stop compiling. The file also lacks a `using Cubi;` for the definitions that moved there.

For the switch, I cast the subject once to `(SolvonorEventType)_e.type` so every case label can stay an enum constant. Elsewhere the sound manager takes the other route and casts each case label to int, which also works. Casting the subject touches fewer lines and keeps the case labels readable. For the `if` checks I cast the constant instead, `(int)SolvonorEventType.PARAM_START`, and compare ints. That matches how the mission manager now checks fever start, and it keeps the field in its native type. Casting an int to an enum never throws. An unexpected value just matches no case and falls through the way an unknown enum value did before. Behaviour is only preserved if dispatchers put the enum's numeric value into `type`. That is probably how the reworked dispatcher fills it, but it still needs a look.

This is part of a wider sweep. Other files need the same `using Cubi;`. Listener registrations move to the explicitly typed `AddEventListener<T>`/`RemoveEventListener<T>`. The old `EFeverEvent.IS_ON` check becomes a comparison with `FEVER_START`. `FEVER_TYPE` case labels and `ObstacleAtk.Gfx.NONE` are replaced as well. Inside this file I keep every branch body unchanged so that only the type comparisons differ. The unshown branches handling the end of each parameter need the same treatment if they compare the type explicitly.

A test should pin a few things down. A fever event with the start type should add the fever trail with the event's duration. A giant param-start event should set the giant shadow size. For each named parameter, a param-start event should record the matching ghost action with "1" and, where applicable, the current setting value. A param-end event should not take the start branch.